The closed-path branch of the Catmull-Rom interpolation names its four control-point indices one, two, three and four. These names say nothing about each point's role in the curve, so the wrap-around logic is hard to read and easy to get wrong when edited. Give the indices names that describe their role. Behaviour must stay exactly the same.

In the closed-path case the code temporarily appends nodes[0] to the list. It builds four indices from currentSegment with offsets -2, -1, 0 and +1. It wraps each one into range by adding or subtracting nodes.Count - 1, then passes the four nodes to Vector2.CatmullRom with the eased Amount, and finally removes the appended node. The arithmetic is correct, but the names one through four hide which point is the tangent guide behind the segment, which is the segment start, which is the target, and which guides the tangent ahead. I'm renaming them prev, current, to and next, which match the roles Catmull-Rom gives its four arguments.

This is a pure rename. The offsets, the less-than-zero and greater-or-equal-to nodes.Count - 1 wrap checks, the argument order, and the add/remove of the closing node all stay exactly as they are. I'm keeping the four separate wrap statements rather than folding them into a modulo helper, so the change stays strictly behaviour-neutral. A similar naming cleanup (direction2/distance2 to direction/step) is going in elsewhere at the same time. A test should pin down that the interpolated positions for small closed loops are unchanged, especially when currentSegment is at 0 or 1, where prev wraps (and current too at 0).